The update prompt can fail to appear when the activity's window is not yet attached. Its retries are posted to the decor view, so while that view is detached they can sit there and never run. Retries should reliably fire on schedule until the prompt shows or gives up.

Today ShowPromptWhenReadyAsync calls TryShow, which checks activity.Window?.DecorView?.WindowToken. If there is no token and retries remain, it schedules the next attempt with DecorView.PostDelayed at 500 ms. The failure path, which resets _promptOpen, does the same. A view that is not attached probably queues posted runnables until it attaches. So the retries may never run, and the TaskCompletionSource may never complete. The null-conditional chain also skips the post entirely if Window or DecorView is null, and then nothing completes the task.

I'll create one Handler on Looper.MainLooper per call and post the retries there as Java.Lang.Runnable. The main looper always runs them, and TryShow still re-checks the token each time. The remaining counter still bounds the loop. Once it runs out, the failure branch still calls tcs.TrySetResult(false). A test should show that with no window token, the retries keep running and the task finishes when remaining reaches zero.